The OCR server tests include a theory that pins exact StartError codes for three hand-made jobs: an empty job, an OCR plus Barcode job, and an OCR plus ImageCleanup job. The rule it encodes, that StartError counts as an error only when no item starts, is probably not a contract we want to hold the server to. It also ties the suite to specific HRESULT values. The tests should stop asserting it, and the test helper should stop recording StartError.

The Done helper in these tests records the ID, StartError, response files and calling thread from the OnDone handler, then sets Raised. Only StartError_IsAnErrorOnlyWhenNoItemStarts reads StartError. It runs three jobs through a fresh OCRServer in a temporary working directory, waits up to 30000 ms for OnDone, and expects 0x80070057 for a job with no items, 0x80040111 when the job mixes OCR and Barcode, and 0 when a valid ImageCleanup item sits beside the OCR item. Those values depend on how the server folds per-item start failures into one overall code, and on which HRESULT each failure produces. I don't think that aggregation should be fixed by a test. Per-item results are already passed to the handler separately as StartErrors and RuntimeErrors, so that is probably where callers should look.

I'm removing the whole theory rather than loosening its expected values. A weaker assertion, such as "nonzero when nothing starts", would still lock in the same aggregation rule. Once the theory is gone, the StartError field and its assignment in Done have no reader, so they go too. The handler signature keeps its StartError parameter because it has to match the OnDone delegate. The remaining tests only use ID, ResponseXMLFiles, Thread and Raised, so they should compile and behave as before. It is still worth searching the project once for any other reader of Done.StartError before finishing.